The portal travel router is hard to read and easy to break. Its comments still talk about an "Atlas", a "picker" and a "board", names that no longer match the single destination window. Several locals carry misleading names: harvest, ending, lies, global, flags, map. The ZDO field names and the "no mode" default are typed out by hand, so they can drift from whatever writes those fields. I want this file tidied so that it reads truthfully and stays in step with the shared portal field definitions. Travel behaviour must stay exactly as it is.

The router works, but its wording is out of date. The class summary says an "Atlas route" opens the destination window, while the route kind is now the OpenPicker one. EndSession says it runs when "the picker or the Atlas" closes, but there is only one destination window. A comment in the departure path mentions "the board". None of this changes behaviour, yet it sends a reader looking for UI that does not exist, so I'll reword these comments around the destination window and the list.

The bigger risk is the ZDO keys. ModeHash, OwnerHash and HubHash are computed from the literal strings "threshold.mode", "threshold.owner" and "threshold.hub". The comment right above them says they must match whatever writes the fields. A literal duplicated here cannot enforce that. PortalFields already parses the mode, so the key names belong there. I'll build the hashes from PortalFields.ModeKey, OwnerKey and HubKey. The same goes for the -1 passed to zdo.GetInt for the mode: that is the "no mode" sentinel PortalFields.Mode interprets, so it should be PortalFields.NoMode. I'm not adding those members here, so I still need to check they exist and that their values are the current strings and -1. If they were not, existing portals would lose their stored mode, owner and hub.

Several locals have names that describe nothing. In the departure check, global is the ZoneSystem instance, harvest is the NoPortals global key, and ending is the boss-portal block result. I'll rename them zoneSystem, noPortals and bossBlocked so they line up with the TravelFacts arguments they feed. The postfix HarmonyMethod named lies becomes looksOpen, after LooksOpen, the method it wraps. In the item check, flags becomes restricted, since it holds the names of non-teleportable items. In EntryOf, map becomes point, because it is a MapPoint position, not a map. These are local names only, so nothing outside the file can be affected.

There is also the Vector3 built from exit with explicit (float) casts on X, Y and Z. If those components are already float, the casts are noise. I'll drop them and let the compiler confirm. If any component turns out to be double, the build fails immediately rather than silently changing anything, so that route is cheap to verify.

I'm deliberately not restructuring the logic. The order of the global-key reads stays as it is, as do the argument order into TravelFacts, the fuel counting, and the Distinct used only in the debug log. The point is to make names and comments true without shifting behaviour. A wider refactor of the departure method would be harder to review and could hide a real change inside a cosmetic one.

For tests, behaviour should be identical, so I'd pin down the pieces that could move. First, the three hashes should equal the stable hash of the previous literal strings, which guards against a mismatch in the PortalFields constants. Second, reading a portal entry from a ZDO with no mode field should give the same result from PortalFields.Mode as the old -1 did. Third, an existing travel-rules test covering NoPortals, boss blocking and listed items should still pass unchanged, which confirms the renamed locals are wired to the same TravelFacts positions.